The survey controller behaves badly over its lifetime. After Release, the old instance keeps running: its working and timeout timers still fire, and it stays subscribed to MNIS server failures. So the next instance runs next to it and both react to every failure. A single radio that fails during a request or stop pass throws on a worker or timer thread where nothing catches the exception, and this can end the process. Changing the radio list while a survey is running mutates the list that the timer thread is walking. Release should fully stop the controller. One radio's failure should not bring the application down, and updating the radio list mid-survey should be safe.

Today Release only nulls _instance. The old controller's _workingTimer and _timeoutTimer keep their schedules, and MNISServerErrorHandler stays attached to SsibMnisController.Instance.OnMNISServerFailed. The next Instance access builds a fresh controller with its own timers and its own subscription, so stale instances pile up. To fix this, Release unsubscribes the handler and parks both timers with Change(-1, -1) before clearing _instance. I will stop the timers rather than dispose them, so a callback already in flight does not hit a disposed object. The MNIS controller's own Release probably needs the same treatment for its MnisController subscription, so I will fix that alongside.

The two loops over RadioList, one sending requests and one sending stops, wrap each radio in a try/catch that just rethrows. Those loops run on a worker or timer thread with no handler above them, so the rethrow is unhandled and can end the process. I will make the catch break out of the loop instead. Later radios still get nothing, which matches what happens today. The difference is that the code after the loop still runs: FinishToSendHappened fires, so the countdown starts, and the radios that did get a request are stopped. OnTimeFinished also still fires after the stop loop. Skipping the bad radio and continuing was another option, but it quietly changes which radios get traffic. Breaking is the narrower change.

SetRadioList currently adds and removes entries in place on RadioList, while the timer thread may be in the middle of a foreach over that list. I will build a copy, apply the adds and removes to it, and then assign it back in one reference swap. A loop that is already iterating keeps its old snapshot and is not disturbed. The existing behaviour stays the same: existing radios keep their state, duplicate ids are added once, and new radios get their TriggeredRequest and StopRequest handlers wired. I still need to check whether RadioList is read twice within a single pass anywhere, which would mix two snapshots.

Tests should cover three things. After Release, a new Instance should handle an MNIS failure once, and the old timers should not fire. A radio that throws mid-loop should still raise FinishToSendHappened and should not crash the process. And SetRadioList called during an iteration should not throw an "enumeration modified" error, while keeping existing RadioController objects.